The on/off toggle handlers across the MSU panels pass a different CommandModifier name in each panel, such as COM_ALL/COM_NULL here, SETPOINT/MUTATE and ON/OFF elsewhere. All of them mean the same absolute-or-relative choice. The modifiers should be consistent, so the toggle commands are readable and behave the same from panel to panel.

In the skin detail panel's toggle handler, the AllOn branch sends SendSkindetailSkinDetailOnCom with true, CommandModifier.COM_ALL and the inverse of SkindetailSkinDetailOn.m_value. It does so only when m_cameraNo >= 0 and the value is valid. The other branch sends false, CommandModifier.COM_NULL, false, false and does no camera check. COM_ALL and COM_NULL don't tell the reader whether the value is absolute or relative. The flare, knee, black gamma, NS and other panels use other pairs of names for the same two roles, with NS and mono color sharing NotVisibleSetRelative/NotVisibleSetAbsolute. I am moving every panel onto one pair, CM_ABS for the explicit inverted value and CM_REL for the fixed relative send. I am not keeping per-panel aliases, because that would keep the inconsistency going.

The branch conditions and argument values stay as they are; only the modifier argument changes. Panels that aren't shown still need a look for old names. The CommandModifier definition itself probably needs the old members retired. A test should pin down that the AllOn toggle sends CM_ABS with the inverted value and that the non-AllOn path sends CM_REL with false.